The routine that assigns a purchase group (golongan) to a sales detail line is hard to read. It works out its guard conditions by storing the negation in a reusable boolean `d` and then testing `!d`. To see when a group covers a sale, a reader has to invert each comparison in their head. That makes the FIFO stock-group logic easy to misread and risky to edit. I'd like each check written as the condition it actually tests, with the behaviour kept exactly the same: the same group is chosen, the same updates run, and the same early return happens.

Right now the method fetches purchases from aipembelian for the item up to the transaction date, ordered by tgltrx. It then walks through the groups. For each group it subtracts the quantity already sold in that group from the purchased quantity. If the remainder covers the sale, it updates tbpenjualandetil with that golongan. The comments note that the first group that covers the sale wins, or NON if none does. Every decision goes through one local `d` that holds the opposite of what is meant: `Rows < 1`, `Count <= 0`, `xs - xJumlah < 0`, `xs2 - xJumlah < 0`. Each of these is then checked as `!d`.

My plan is to replace each pair with a direct test of the positive condition. `!(Rows < 1)` becomes `Rows >= 1`. `!(Count <= 0)` becomes `Count > 0`. `!(xs - xJumlah < 0)` becomes `xs - xJumlah >= 0`, and the same applies to xs2. I'm not going to rename variables or restructure the loop into a helper, even though the repeated first-group and later-group blocks suggest one. A pure readability change is easier to verify when each condition maps one-to-one onto its old form. Once no branch reads `d`, I can drop the variable entirely. I still need to check the rest of the method to confirm `d` has no other use before removing its declaration.

The bounds need care. A remainder exactly equal to the sale (the comments give 30 left and a sale of 30) must still count as covering it, so the comparison has to be `>=`, not `>`. A sales count of zero must leave xJumlahPenjualan at 0. An item with no purchase rows must skip the block exactly as before. The decimal arithmetic stays the same, so negative remainders still fail the check.

A test should pin down a few cases. First, the boundary where remaining stock equals the sale quantity, which should assign that group. Second, one unit short, which should fall through to the next group. Third, a group with no sales yet. Fourth, an item with no purchases at all. In every case the assigned golongan should match the current behaviour.